The zip-archive path code is hard to read because several local variables have meaningless names. The loop flag that strips leading "/", "./" and "../" is called `flag`. The entry-listing loop uses `eze` and `pze`. Give these variables descriptive names so the code says what it does. Behaviour must not change: the same paths are normalized and the same directory entries are listed.

The constructor normalizes `t` with a do/while loop. While `t` starts with "/", "./" or "../", it trims that prefix and sets `flag` to true. An empty string or any other leading text sets it to false and ends the loop. The listing routine walks the zip entries and keeps each entry's original name in `eze` and its lowercased copy in `pze`. It matches the lowercased copy against `p` and requires a length greater than `l`. It then strips `l` characters from the original name. It adds the name if there is no slash, and adds it without the slash if the only slash is the last character.

None of that logic needs to change. The problem is purely naming. `flag` becomes `stripped` because it records whether a prefix was just removed. `eze` and `pze` become `name` and `lower`. I keep the two-variable structure, matching on the lowercase form and slicing the original-case name, so that entries keep their case. Merging the two into one variable would silently return lowercased names. Each variable only lives inside its method, so nothing else in the file needs to change, though I should check that `name` and `lower` don't shadow anything in those methods.

Existing tests should pass unchanged. Useful checks are that inputs like "/../a" still normalize to "a", and that mixed-case entries are listed with their original case.